Scan records that hold text with bytes above 0x7F are read wrong. The reader decodes the fixed-width text fields as UTF-8, so a non-ASCII byte can shift every later field in the 128-byte record. The files use a legacy single-byte code page. These fields should decode one byte per character so that names and other text come through intact and the layout stays aligned.

Right now RecordFromArray builds a BinaryReader over the bytes without naming an encoding, so it uses UTF-8. The comment there already admits the code just assumes each stored character is one byte. That assumption breaks on data from the legacy code page. A byte pair such as 0xC3 0xA9 decodes as one char, so ReadChars(FM_SCN_TYPE_L) consumes more bytes than the field is wide. After that, height, weight and everything else read from the wrong offsets. I could read raw bytes with ReadBytes and convert each field by hand. Passing Encoding.GetEncoding(1252) to the reader constructor is simpler, because every ReadChars call then maps exactly one byte to one char.

The same fix belongs in the other record readers: the region, norm and patient records. I also need to check that code page 1252 is available where the code runs, since on newer .NET it probably needs a code-pages provider registered. A test should put a two-byte sequence into a text field and check that it reads back as two characters, with later fields still at their correct offsets.